The map's energy test never goes through the unlimited-energy offer the way a player does. When a start is refused, it only checks that the static `TuisongLibao.libao` names that offer. It then opens the shop's refill itself with `Taskinshop.instance.toShow(2)`, so the offer's close button and what closing it does are never exercised. The map's leaderboard button has no test at all. I want the energy test to click the offer pop-up's close button, both times, and a new test that opens the leaderboard and switches to its world tab. Both paths are what players actually hit.

Today the energy test clicks "yesb" on the game-ready panel and runs the loop for 2 seconds. It then asserts that `TuisongLibao.libao` equals "wuxiantililibao". A comment says that closing the offer shows the 600-gold refill through `TuisongLibao.guanbi`, but the test never closes anything. It calls `Taskinshop.instance.toShow(2)` directly and does the same again after `addGold(200)`. That skips the pop-up entirely. Most likely the offer prefabs had no `TuisongLibao` component and no wired buttons under the test harness, so clicking was not possible.

Once the scene setup gives each offer prefab a `TuisongLibao`, with its "buyb" and "closeb" wired by name the way the scene does it, the test can drive the real path. I'll wrap this in a local function and call it both times. It clicks "yesb" and runs half a second. It then finds "wuxiantililibao(Clone)" under `MyNGUI.Instance.UIParent` and asserts it holds exactly one `TuisongLibao`. It clicks "closeb", runs 1.5 seconds, and asserts the offer is gone. That last check relies on Unity's overloaded null for a destroyed object. The existing checks stay afterwards: the scene is still "newSelecthurdles", the game-ready panel still shows, and `tili/yesb` on the shop then refuses at 500 gold and succeeds after adding 200.

A simpler route would keep asserting `TuisongLibao.libao` and leave the `toShow(2)` calls in place. That would keep passing even if `guanbi` broke or the close button were miswired. Clicking the button ties the refill to the close path, which is what the comment always claimed. Checking that the instance exists and holds a single `TuisongLibao` also catches a duplicate component being added to the prefab.

The edge case is the second attempt. The offer has to pop up again after being closed once, so I repeat the whole sequence rather than only reopening the shop. The timings are tight: 0.5 seconds for the pop-up to appear and 1.5 seconds for it to close and the shop to show. If the shop's animation takes longer, these need a look.

For the leaderboard, the test clicks `Panel2/buttons/paihangbang` on the map and checks that `paihangbang.instance.isShow()`. The friends list under `haoyou_paihang` should have 15 rows. The last row's "num" label should read "15", and the first row's score should be higher than the last. Clicking "quanbu" should hide `haoyou_paihang` and leave 15 rows under `shijie_paihang`. That needs the scene setup to place both lists' "panel" children, since the rows go under them. The harness's clickable check probably also has to count `UIButtonMessage` as clickable. Both tests end by asserting `Debug.exceptionCount` is 0.